There is no automated check for what happens when a player runs code that misses a mission's goal and then quits to the level screen. That run should be reported to the game server as incomplete, and the mission should show no stars. Without a test, a regression could report a failed run as passed or award stars wrongly.

The existing tests in this class drive a real game server through PlayerRun. They read the server's recorded data over HTTP, for example checking that a loop has a count of 1 and a child with actionId 7. The quit-after-failure path has no test. I want a test that starts a GameServerProcess on a free port and loads the first Hour of Code mission with only two forward blocks, which I expect to fall short of the goal. It then runs the code, waits, and clicks quit and confirm-leave on SingleModeGameSceneManager.

The test should pin down three things. First, the screen should be back on LearningCenterLevel. Second, the stars0 element under the single-mode mission panel should not be marked shown. Third, the server's /control/results endpoint should hold exactly one result, with status "incomplete". Using Single() catches duplicate or missing submissions too. Waiting a fixed number of seconds is fragile, but it matches how the other tests pace the game. No production code needs to change unless the test fails.